When the HAD data archive is processed on a non-Windows host, the step that gathers the .rapss, .tra and .ano files into the tmp2 working folder does not land them in a real subfolder. The paths it builds use a Windows-only separator. On Linux that separator is an ordinary filename character, so the folder and files get odd names, and the paths saved in settings for later steps are wrong. The tmp2 staging, cleanup and recorded file paths should work the same on Linux as on Windows, so the processing can run and be tested cross-platform.

Today this part of the service builds every tmp2 path by adding the literal @"tmp2\" to _repertoiretmp. It uses that text to check whether the folder exists, list and delete its files, delete and recreate it, and build each copy target for files ending in .rapss, .tra or .ano. It also stores the final path in Settings.Default.rapssfile, trafile or anofile for later steps. On Windows the backslash is a separator and all of this works. On Linux the backslash is a legal filename character. Directory.CreateDirectory then makes a folder named "tmp2\" next to the intended one, or, if _repertoiretmp lacks a trailing separator, a sibling whose name runs the two together. Copies land beside it, in files whose names begin with the literal "tmp2\", and the settings point at those odd paths. The existence check and deletion use the same text, so the run stays self-consistent on one host, but it is not the layout anyone expects.

The fix I want is to use the forward slash in all of these places. .NET on Windows accepts "/" as a separator as well as "\", so one literal serves both platforms. Path.Combine or Path.DirectorySeparatorChar would be tidier. But the surrounding code concatenates strings everywhere, and _repertoiretmp is already expected to end with a separator. The tests build RepertoireTmp as Path.Combine(travail, "tmp") plus Path.DirectorySeparatorChar. Swapping the literal keeps every line's shape and behaviour, changes only the separator, and keeps the edit easy to review. A wider refactor to Path.Combine can come later.

On Windows the stored setting paths will now mix separators, for example "C:\...\tmp\tmp2/x.rapss". The file APIs accept that. But anything later that compares those settings as strings against a normalised path, or splits them on "\", would behave differently, and that still needs a look. The existing behaviours stay as they are: the folder is emptied and recreated on each run, a same-named file is deleted before copying, and when several files share an extension the last copied wins. The EndsWith checks stay case-sensitive, which matters more on Linux, where a .RAPSS file would not be picked up. I leave that alone.

Other hardcoded backslash paths probably remain elsewhere in this service and its siblings, such as later readers of the tmp2 files or other temporary folders. Each needs the same treatment before the whole flow runs on Linux. I should search the project for @"...\" literals rather than assume this block is the only one.

A test should archive a small HAD data set and run TraitementFichierRsaToLotas with a temporary RepertoireTmp ending in the platform separator. It should then assert that a real tmp2 subfolder exists under it and holds the copied files. It should also check that the three settings point at existing files inside that folder, and that the downstream DPA sampling reads them, since the rapss, tra and ano paths feed those later steps.